Two problems in the Crisp provider. A caller that reads the cached PSQL packages while another thread is still building them can get a set that is missing crp_people. Also, parameter values are appended to the request URL unencoded, so values with reserved characters break the request.

Today GetPsqlPackages stores the result of base.GetPsqlPackages straight into the cached field oow. It then builds the three crp_people functions and adds the package to that same field. Any reader that sees oow as non-null takes it as finished. So there is a window where it gets the base packages without crp_people. I build the set in a local, add crp_people to it, and only then assign it to oow. That matches what the Swagger and Exact Online providers are getting. I am not adding extra locking: the problem is the early publication of the field, not the lock itself. Whether the field should also be volatile still needs a look.

Separately, the query-string builder appends parameterValueAsString as is after the name and '='. A value containing &, = or spaces corrupts the URL. I wrap it in Uri.EscapeDataString. parameter.Name stays unescaped and probably needs a look. Tests should pin that such a value round-trips encoded, and that the returned package set always contains crp_people.